The landscape odds dropdown on the joker poker table is meant to stop growing at 565 pixels. Instead it grows past that with seven, eight or nine odds, running to 630 pixels or more and over the rest of the layout. When it is closed, the list should hide only after it finishes shrinking. The looping slot-hit sound that plays while the cards run should also start the way the table's other looping sounds do.

The odds button on the landscape layout opens `oddsScrollS` to a height of 90 per entry, capped at 565. However, the cap test multiplies the count by 60, while the height it falls back to multiplies by 90. Seven entries give 420 in the test, which is under 565, so the height becomes 630. The cap only starts to apply at ten entries, where the test reaches 600. The comment next to it even repeats the 60 figure. I am making the test use the same 90 as the height, so that seven or more entries clamp to 565 and six entries still get 540. I am also rewriting the comment to say that seven times 90 is 630 and over the cap. I could factor the product into a local variable, but the smallest fix is to make the two factors agree.

On close, the list shrinks to zero height, and the tween's completion callback is what turns the list off. I am pointing that completion at `wun` and updating the comment to match. I still need to check that `wun` deactivates `oddsScrollS`, and that nothing else relies on the old `cmo` hook.

In `clu`, the slot-hit loop currently goes through `PlaySound` with the loop flag set. I am routing it through the SoundManager's `cbe` call instead, which I take to be the looping-sound entry point. That still needs a look, and so does whatever later stops the loop.

A test should open the landscape list with six, seven and ten odds and check heights of 540, 565 and 565. It should also check that closing the list leaves it inactive once the tween completes.